When saving a snapshot fails, for example because the target folder does not exist, nothing tells the user. The error only goes to the console, so the save looks like it worked. Also, when reading or writing one of these serialized files fails partway through, the file stays open and locked. It should be released so it can be rewritten, moved or deleted.

In `SerializeToFile`, the helper opens a stream with `File.Open` and serializes with a `BinaryFormatter`. It closes the stream only when everything succeeds. If `File.Open` fails, the exception is written to the console and swallowed, so callers never learn that the save failed. If `Serialize` throws, `Close` is skipped and the handle stays open until finalization. The deserialize path has the same shape: a corrupt or empty file makes `Deserialize` throw before `Close`, so the file stays locked. That matters for device definition files, which may then need to be overwritten, deleted or have their folder moved.

I'll wrap both streams in `using` blocks so they are disposed on every path. The explicit `Close` inside can stay; it is harmless. For the save, I'll rethrow with a bare `throw;` after logging, which keeps the stack trace. Returning a success flag would work too, but it would make every caller check it. The snapshot save then catches the exception and shows a `MessageBox` with the message. Any other callers of `SerializeToFile` still need a look, because they now receive exceptions they never saw before. Tests should cover two cases. First, saving into a missing directory should raise exactly one message-box dialog. Second, definition files that fail to load should not stay locked, so they can be rewritten and their folder moved back afterwards.